On the goods-number selection page, the query condition and grouping are held in hidden form fields. On every postback the page uses whatever values the browser sends back, so a changed or tampered form can alter the query the server runs. The condition should come from what the server set, and stay steady across postbacks.

Today, Page_Load registers the DataGridPro1 handlers. On the first load it reads Session variables and sets the query condition into HiddenWhere and HiddenGroup. On later postbacks nothing resets those fields, so their posted values flow straight into whatever builds the grid query. The server never checks that these match what it first wrote. I want the server's copy to be the source of truth. Validating or parsing the posted text would be fragile, so I'll keep the values in ViewState. At the top of a postback I overwrite both hidden fields from ViewState. After the first-load block I store the current values back into ViewState. That way the first-load values and any server-side changes made within Page_Load are kept.

There is one edge case. If ViewState has no entry, Convert.ToString of null gives an empty string, which probably means no condition. Event handlers run after Page_Load. If one of them changes HiddenWhere, that change won't reach ViewState unless the handler also saves it. I still need to check that. A test should post an altered HiddenWhere and confirm the query result doesn't change.